Across the forms and helpers, local variables get generic names like `list` and `text`, so readers cannot tell what a collection holds. In `getAccInfo` the list of filtered user accounts should have a descriptive name. Behaviour must not change. The aim is easier reading and review.

Today `getAccInfo` walks `UserInfoHelper.GetInstance().Account.CurUserAccountInfo`. It skips any item whose `SE` is not in `AppCommonSettingsHelper.GetInstance().Medias`, collects the rest into a local named `list`, and returns it. The logic is fine. The name says nothing about the contents, which are the user's accounts that match the configured media. I'll rename the local to `accounts`. That matches the naming used for the same `ZallaBexInfo` collections elsewhere, such as in `GetDatasource`. Renaming is better here than reshaping the loop, say into a LINQ filter, because a pure rename keeps the change trivially reviewable. It also cannot alter ordering or the skip conditions.

The variable is method-local, so nothing outside `getAccInfo` depends on it. I only need to update its declaration, the `Add` call and the `return`. There is no new edge case. Existing behaviour is worth pinning with a test: only items whose `SE` is in `Medias` are returned, and they keep their original order.